The relay-status parsing loop names its per-relay temporary `under_merge_s`, a name that reads like a leftover and says nothing about what it holds. It should be renamed to something that plainly describes it, so readers aren't misled. Behaviour must stay exactly the same.

In the loop over `_relay_state_list`, each relay byte is wrapped in a `uds_comm.udsBool` built from a one-byte array at offset 0. The result is cast through `udsTypeBase` to read `value`, and that value picks either the ACTUATION or the BREAK_OFF resource string for `relayStatusList`. The variable holding the wrapper is called `under_merge_s`. Nothing in the loop uses it as anything but the relay's boolean, so the name is only confusing. I'll call it `relayBool` to match what it holds. The same cleanup of vague locals like `xx`, `test`, `testvalue` and `records2` is happening in neighbouring files, and this keeps the style consistent.

This is a pure local rename. The constructor arguments, the cast, the ternary and the resource keys stay exactly as they are. The name is scoped to the loop body, so there is no collision or outside reference to update. A parsing test should still give the same ordered list of actuation and break-off strings for a mixed sequence of relay bytes.